The mobile infrastructure service file and several view models in the Solus PDV app carry long lists of using directives that nothing in them refers to anymore. The noise slows down reading, causes IDE and analyzer warnings, and adds needless dependencies between namespaces. I want these files cleaned up so they import only what they actually use, with no change to behavior.

The file in the Draberix.Solus.Pdv.Infrastructure.Mobile.Services namespace imports many namespaces its code no longer touches. Among them are the printer, payment and order-check service interfaces, the OrderCheck core entities and repositories, the PDV caches, data, models, enums, core tasks, the card and dialog view models, and Draberix.Solus.Pdv.Application.Services.Interfaces. These look like leftovers from earlier refactors. I plan to drop those directives and keep the ones that are still needed: Printer.Application.Models, OrderCheck.Application, Payment.Application.Models, the PDV Services, ViewModels and ViewModels.Models namespaces, MvvmCross, the Azure storage namespaces, Polly, the audio player abstractions and Newtonsoft.Json. The same cleanup applies to the related view model files.

The main risk is ambiguity or a missing type, not a behavior change. Once the directive lists shrink, a simple name could resolve to a different namespace than before, or fail to resolve at all. In some view models, ServiceChargeModel, PrinterModel and OrderCheckModel could clash between Draberix namespaces. I will pin those with explicit using aliases to the Pdv ViewModels models rather than fully qualifying every use site. I also need to check extension methods, because removing an Extensions namespace silently hides its methods and the call sites then fail to compile. The test here is that the solution builds for every target, mobile included, with no new errors and no change in which types are bound. There is no runtime logic to test.